Three things go wrong when analysing contracts. First, an encrypted PDF whose catalog is stored inside an object stream does not open properly, even with the right password. Second, a signature underline with other text written across it, such as a small "not applicable", is still offered as a place to sign. Third, role detection confuses parties. A Russian "Лицензиат:" label (the licensee) can be read as the licensor's side, and a sentence such as "Замовник зобов'язується" can be taken as a party heading. It should only count as a mention of the customer. Each of these leads to a wrong or missing signature placement.

The PDF reader checks the file once the xref chain has been read. The trailer's /Root must be a PdfRef, and Resolve on it must give a PdfDict. If either fails, it throws, the catch sends us to Rebuild, and only PdfPasswordException passes through. In an encrypted file, a catalog that lives in an object stream cannot be resolved at that point, because the stream's contents can only be decrypted once the security handler exists. So a valid file fails the check and gets rebuilt for no reason. Building the security handler earlier would mean reordering how the file opens. It is simpler to skip the resolve check when IsEncrypted is set and the root's xref entry has a nonzero StreamObj, and keep the check for every other file.

Making such a file for a test is awkward. qpdf keeps an encrypted file's catalog out of object streams. My plan is to dump the agreement to qpdf JSON and add a second object, 6 0 R, that has /Type /Catalog and /Pages 2 0 R. I keep it alive with a /Copy key on the real catalog. Then I write the file back with --object-streams=generate and AES-256 encryption. Finally I swap "/Root 1 0 R" for "/Root 6 0 R" in the raw bytes. The two strings have the same length, so the offsets stay valid. Analyze with Password "user" should then find our line as usual.

For the crossed-out line, the test draws "Signature: ____" at y 200 and "not applicable" at 7pt across it at y 203. It then asserts that no candidate's SignatureRect has a Bottom below 300. The detection code that turns underscore runs into places still needs a look. Probably it has to reject a run whose box is overlapped by other text on the page.

For the vocabulary, I pin down both HeadingRole and Roles. "Лицензиат:" must be Customer in both. "Ліцензіар:" must be Provider. "Замовник зобов'язується" must give no heading role, because it is a clause and not a label, while Roles still reports Customer. The licensor's stem probably matches too loosely and takes in the licensee word. It needs to stop at the distinguishing ending, and heading detection must need a label shape, not just any sentence that starts with a party word.